Debug file logging runs the wrong way around. With the DebugOff setting turned on, lines are still written to the debug file. With it turned off, nothing is written. The setting should do what its name says: true means no debug file logging, and false means logging goes on.

LoadConfig reads the "DebugOff" config value straight into ZenviRioDebug. FireLogEachOne then treats ZenviRioDebug as the switch for debug logging: it writes a line only when ZenviRioDebugFile is non-empty and ZenviRioDebug is true. So a setting named for turning debug off ends up enabling it, and the doc comment on FireLogEachOne describes this inverted behaviour as if it were intended. The simplest fix is to negate the value at load time. Then ZenviRioDebug keeps its meaning as "debug is on" everywhere it is read. Renaming the config key or flipping the check inside FireLogEachOne would also work, but the key is probably already stored in users' configs, and other readers of ZenviRioDebug would still get it backwards.

The cast to bool stays the same, so a missing or non-bool value probably fails just as it does now. I also need to update the comment on FireLogEachOne to say logging happens when DebugOff is false. A test should check two cases with a debug file configured. DebugOff = true should write nothing, and DebugOff = false should append a line. With an empty file path, nothing should be written either way.